The clock editor talks about lines as having media or not, and about chaining as walk, ignores, recurring, synchronisation and fixed duration. The log item enums have no names for these. Code written in the editor's terms has to translate them by hand, which is error-prone. The editor's vocabulary should map onto the existing status and chain values.

LogItemStatusEnum already carries alias members that map one vocabulary onto another, such as Removed = SoftDeleted, GoodInSchedule = Good, and the advert-break slots set to Bad. LogItemChainTypeEnum has values like Bin, GoodNext and UseSweeperSet, and it also has Stop, Auto and Sweep, since the new names are set equal to them. Neither enum has the clock editor's terms. So the same meaning gets translated ad hoc wherever clock code touches these enums. I'll follow the existing alias pattern instead of adding new distinct values. HasMedia maps to Good and NoMedia to Bad. In the chain enum, Walk and Ignores map to [Stop], Recurring and Synchronisation to Auto, and FixedDuration to Sweep. I'll add a comment explaining the mapping.

Aliases add no new numeric values, so persisted data and any switch over these enums should be unaffected. One catch: ToString on an aliased value can return either name, so nothing should depend on the name of an aliased value. A test should pin each alias to its target value.